The recorder editor's message page shows only its title. No tree node opens it, and MainForm only displays it when m_PRDisplayForm asks for it. Once it appears, there is nothing on it to view or change. Users need to see every event in the configuration with the message text that event uses, edit those messages, and have the edits saved with the project and restored when it is reopened. Without this, event messages can only be reached one channel at a time.

Today the message page's GetMultiLanguage only sets label1 to the "S_TreeItemMessage" caption. The page has no grid and no data. I'll give it a single tab holding a two-column DataGridView named "Messages". The first column names the event and is read-only. The second column holds AlarmData.m_Msg and is capped at 63 characters. Rows come from RecorderGlobal.m_TagCfg (AI, then Math after m_PR30_AI), m_DICfg, m_ExtTagCfg, m_ControllerTagCfg and finally m_MemoryEvent. Any of these may be null, so each has to be guarded. SetDisplayForm only shows the page and does not refresh it, so the page reloads itself from VisibleChanged. That avoids touching MainForm's dispatch. Edited messages should be written back with the same audit codes as ChannelForm's event message, so I keep each row's AlarmData and code in parallel lists.

The communication page's system event section is currently empty. It should let the user pick the memory event's job, and it has to disable that picker when m_MemoryEvent is null. The test should create two alarms on AI tag 42 and save the cfg. It should then show the page through SetDisplayForm with DispMessageForm, check for two rows with the second starting "AI2", and edit that row. After a save and reopen, it should confirm the grid and m_TagCfg[1].m_Alm[1].m_Msg both read "Tank high".